When typing in the material description boxes with auto-translation turned on, each keystroke sends its own translation request, and whichever reply comes back last is written into the other box. A slow reply for older text can overwrite the translation of what is actually typed now. The other box should always show the translation of the current text.

Right now the UA handler reads DescriptionUATextBox.Text, awaits TranslateTextAsync, and writes the result into DescriptionENTextBox. The EN handler does the same thing in the other direction with "uk". It detaches the opposite handler while writing so the two boxes don't bounce text back and forth. Nothing ties a reply to the text it was made from, though. Replies can arrive out of order, so a stale result can win. The fix I'm choosing is to capture the source text before the await. After the await, if the box's text no longer matches it, I return without writing. This is lighter than cancelling requests or debouncing, and it fits the existing per-keystroke structure. A newer request is started to fill the box whenever typing changes the text while translation stays on, but not when the other handler writes the text or the checkbox has been turned off. Retyping the same text gives matching strings, and either reply is then correct anyway.

Both handlers need the same guard, and the existing comment about "whichever result is written last" should be updated. The sibling classifier views have the same handlers and get the same fix. A test should fire two requests with the first resolving last, and assert the box holds the second translation.